In the repairer item repository, the German mercenary's experience gain is tied to an unrelated long-repair level constant. The ПТУшник hire also hardcodes its player level. Both should carry their own explicit values, so that changing one tuning number cannot silently change another.

Right now the German mercenary's expUp is set to LVL_FOR_LONG_REPAIR. A comment explains this is just reusing that constant's value of 25. That couples two unrelated things. If someone retunes the level at which long repair unlocks, this repairer's experience gain shifts with it, and nobody would expect that. Meanwhile ПТУшник sets playerLvl to a bare 0, while the mercenary already uses PLAYER_LVL_REPAIRER_3. The unlock levels are inconsistent.

I'll write expUp as a literal 25, matching the other repairers' literal expUp values, and drop the comment that justified the reuse. For ПТУшник I'll use PLAYER_LVL_REPAIRER_0, which probably needs to be defined with the value 0 wherever the other PLAYER_LVL_REPAIRER constants live, so I need to check that. Neither value changes, so behaviour stays the same. A test should assert that ПТУшник's playerLvl is 0 and the mercenary's expUp is 25, and that neither depends on LVL_FOR_LONG_REPAIR.